The coordinate conversion for each parking sensor record is hard to follow. The buffers passed to the reprojection call are named array, array2, array3 and array4. A reader cannot tell which holds longitudes, latitudes, heights or the interleaved point pairs without tracing every assignment, and the order of the pair is exactly what determines the projected result. Please rename these locals so their roles are obvious. The computed UTM_Ost and UTM_Nord values must stay exactly as they are.

For each row, the import reads WGS84_Breite and WGS84_Laenge from the reader and wraps each in a one-element array. It builds a zero-filled height array of the same length. It then fills an interleaved buffer, with Laenge at even positions and Breite at odd ones, and passes that buffer and the heights to Reproject.ReprojectPoints using proj and proj2. UTM_Ost becomes 32000000.0 plus the first element, and UTM_Nord is the second. The surrounding comments already warn that swapping Laenge and Breite changes every projected point. The names array through array4 don't help with that: a reader has to count indices to confirm which array is x and which is y.

I'll rename the locals to German names that match the property vocabulary: laengen, breiten, hoehen and punkte. I'm doing nothing more than that. I considered collapsing the single-point loop into direct assignments, but that touches behavior-bearing code for no gain, and the loop is correct as written. So the loop bound, the index stepping by two, the argument order, the count passed to ReprojectPoints and the zone-prefix addition all stay as they are. Every identifier is a local inside this block, so nothing else in the file should need to change. A test should run one known Breite/Laenge pair through the import and confirm that UTM_Ost and UTM_Nord match the values from before the rename. That pins the x,y ordering in particular.